When presetter data arrives over the serial port, the tool status form updates its message label and parses the measurement from the port's background thread. This can throw cross-thread errors or corrupt the UI. Separately, when a user agrees to log in as Master because the holder type is not set up, the profile dialog still appears after the form closes. Both paths should behave cleanly.

The serial data-received handler runs on the port's worker thread. Today it sets MsgLab.Text directly in the blocked-while-editing branch and in the catch, and it calls ParseData directly after tidRead.Join(). All of these touch WinForms controls off the UI thread. I'll marshal each of them through RunOnUI, which probably wraps BeginInvoke or Invoke. Whichever it uses, it needs a look so that closing the port can't hang. WearOSInputPanel.Visible is still read directly. Reading it is harmless enough, and a synchronous Invoke there could deadlock with the port's Close waiting on this handler, so I'll note that in a comment rather than wrap it. A test should check that receiving data while the panel is open, and raising an exception during parsing, both update the label without a cross-thread exception.

In the holder-type check, after setting TWformObject.Run to LoginFrm and calling this.Close(), execution falls through to the profile dialog below. Adding a return right after Close stops that. A test should confirm that choosing OK closes the form and never shows the profile dialog.